Writing photo metadata with the image metadata helper is unreliable. Once the constructor returns, the loaded image can no longer read its source. Setting a metadata field fails on images that carry no existing properties. If a save goes wrong, the original file is already emptied. Waiting for the file to become free returns at once without checking anything, and it checks the stored path instead of the one passed in. I want metadata edits to work on any image, keep the original intact when a save fails, and really wait until the file is free.

The constructor opens a FileStream inside a using declaration and passes it to Image.FromStream. The stream is disposed when the constructor returns, but GDI+ keeps reading from the stream it was given for the image's whole lifetime. Holding the FileStream open instead would keep a lock on the file, and SaveMetadata needs to write to that same path. So I'll read the file into a byte array with File.ReadAllBytes and wrap it in a MemoryStream. I won't dispose that MemoryStream, because the Image depends on it, and it holds no file handle.

SaveMetadata currently opens the file with FileMode.Create, which truncates it before Save runs. Any exception during the save leaves an empty file. I'll save into a MemoryStream first and call File.WriteAllBytes only after Save succeeds. The write itself can still fail partway, but encoding errors no longer destroy the original.

SetMetaData indexes PropertyItems[0], which throws on an image with no properties. PropertyItem has no public constructor, so in that case I'll take FirstOrDefault and fall back to Activator.CreateInstance with nonPublic set to true. That likely needs System.Linq in scope, which I still have to check.

WaitForFileFree sets fileAvailable to true before the loop, so the loop never runs. It also opens m_Path while ignoring its path argument. Both are one-token fixes. A test should cover these cases: setting a property on an image with no properties, reading pixels after construction, saving back to the same path, and checking that a failed save leaves the original bytes unchanged.